The local passed as the fourth argument to ParabolaMovement.MoveParabola in the enemy jelly attack is called maxHeight. Other call sites use equally misleading names for it. Readers assume the value is a height when it is actually a firing angle, so tuning the random range is error-prone. The name should say what the value means.

In EnemyType2's attack, I pick a random float between 30 and 55 and pass it to MoveParabola, which sends the jelly effect from the enemy to a random simple chip's slot. The local is named maxHeight, but the other call sites pass the same argument as a firing angle. Chip uses ranges of 2 to 5 and 30 to 50 under the name distanceRandomSpawn. Block calls it durationDelayX and even has a comment about a delay in seconds. Each name suggests a different unit, which is confusing. I'll rename the local here to firingAngle, consistent with those sites, and keep the 30f to 55f range exactly as it is.

This is a rename only. The random range, the speed from gameConfig.speedAttackEnemy, the remaining arguments and the landing callback stay the same. That callback sets the smile animation and reopens IsCanTakeInput. Projectile trajectories should not change, so there is nothing new to test. I should still check in ParabolaMovement that the parameter really is an angle in degrees before the new name spreads.